Every Form1 test repeats the same setup and teardown. Each one plugs in a simulated unit, opens the form, and unplugs the unit in a Finally block. Each test should state only what it exercises, with the same guaranteed cleanup, so that new tests can't forget to unplug the unit.

In FindsTheUnitAndReadsIt, and in the other test classes, each test calls PlugInUnit and keeps the Process. It then opens a Using block around StartForm, runs its assertions, and calls Unplug in a Finally. The scaffolding is identical everywhere and wraps the real assertions in two extra levels of nesting. I'll move it into one helper in TestSupport that takes an Action(Of AisAlarm.Form1). Each test then passes a lambda with its assertions. This is a plain wrapper rather than an xUnit fixture, because the tests that reopen the form need the same unit still plugged in, and a per-class fixture would change when unplugging happens.

The awkward cases are QuitTests and WriteTests. They currently close the first form and then open a second StartForm against the same unit. Inside the lambda, the second form has to be nested within the first form's lifetime and named again to avoid shadowing form. These tests should still pass unchanged. Cleanup must still run when an assertion throws inside the lambda.